The three change handlers for the DirectX, resolution and UI scale selections in MainViewModel each copy the selected value into a throwaway local before passing it on. This adds noise without purpose. They should read more directly, and behaviour must stay exactly the same.

Right now OnSelectedDirectXOptionChanged, OnSelectedResolutionOptionChanged and OnSelectedUiScaleOptionChanged each assign value?.Value to a local (directX, resolution, uiScale). They use that local once, as the named argument to UpdateGameConfig, then fire ShowChangedFeedback for the matching saved flag. The local adds nothing. It isn't reused, checked or logged. I can pass value?.Value straight into the named parameter, so each handler becomes two statements.

This is a pure refactor. The null-conditional still yields null when the option is cleared, so UpdateGameConfig gets the same nullable argument as before. The order stays the same: the config update is kicked off first, then the feedback task, and both are still discarded with _. I'm leaving the other handlers alone, and nothing outside this file has to change. No new test is needed. Any existing test showing that a selection change, including setting it to null, reaches UpdateGameConfig and flips the saved flag should still pass as is.